In the deleted-parts export, UDA and template columns come out with the wrong values. Each UDA or template entry in the property list picks up whatever value sits at its own position in the list. That position does not match where those values are stored in each part's value list, so users get fixed-column data such as ids, profiles or weights where UDA or template data should be. Each UDA and template column should show its own value, in the order of its entry in the property list.

For the deleted part, the loop walks `props`. For every property that counts as a UDA (upper-cased name starting with "UDA_" and `partheader.uda` set) or a template property (name starting with "Template_" and `partheader.template` set), it reads `currentValues[i]`, where `i` is the property's index in `props`. The fixed columns sit at positions 0 to 12 of `currentValues`, and the UDA and template values follow them as trailing entries in `props` order. The index in `props` therefore has nothing to do with where the value really lives. That explains the swapped data, and it can also run past the end of the list.

My plan is to count the qualifying properties up front with the same condition the loop uses. Each time the loop meets one, it reads from `currentValues.Count - udaOffset` and then decrements the counter, which walks the trailing block from front to back. I am choosing this over a separate index from 13 because it does not depend on how many fixed columns precede the block. The count and the per-item test have to stay in sync. If either flag is off, matching names are skipped in both places. The header comment also needs to describe the trailing layout. A test should use a few UDA and template properties mixed in among regular ones and check that each column shows its own value in order.